The DAL classes in Prilelix.DAL.Domain.Prilelix, starting with Alarm, have parameter and local variable names that don't match what they hold. The batch save takes an ArrayList called city. The Delete method's argument is called category. The inner save and delete methods take an argument called appointment, and the row reader builds an Alarm object stored in a variable called city. These look like names left over from copying the code from other entities. They make the code misleading to read and review. The names should describe what they actually hold, and behaviour must not change at all.

In the Alarm class, the public static Save(ArrayList) returns early when the list is empty and otherwise passes the list to DALAccess.Save. The public Delete(Alarm) passes its argument to DALAccess.Delete. Inside, the access class's Save(Alarm) checks primaryKey == 0. If it is, it builds an insert with MySqlBuilder.BuildInsertSql; if not, it builds an update with BuildUpdateSql. It then runs the command through ExecuteInsertOrUpdateOnSameCommand with the save delegate. Delete(Alarm) builds its command with GenericSqlBuilder.BuildDestroyPersistentObjectSql, using PC.Alarm.Id and the object's PrimaryKey. The reader method creates an Alarm from the primary key and fills ProductCode, Command and CameraId only when each column is not DBNull. None of this logic is wrong. Only the identifiers are wrong: city, category and appointment describe other domain types. They were probably carried along when this file was copied from another entity's DAL.

The need is readability. A reviewer who sees city.CameraId or Save(Alarm appointment) has to stop and check whether the code is working on the wrong type. The fix is a pure rename. The list parameter becomes list, which matches the name the inner Save(ArrayList list) already uses. Single Alarm parameters and the reader's local variable become alarm. I'm not renaming types, methods or public signatures, and I'm not restructuring anything, so callers don't change. C# callers could in principle use named arguments like Delete(category: x). That seems unlikely here, but I should search for it before relying on the rename being invisible to callers.

The same copied names show up in sibling classes. ScriptGroup, AlarmDetail, Group and GroupMCEDevice use city, category and airFare or appointment in the same places. To keep the codebase consistent, I'll apply the same convention in each: list for the ArrayList, and the camel-cased entity name for single-object parameters and locals. Other files probably share the pattern too, so I'll search the DAL folder for city, category, appointment and airFare and fix every case where the name doesn't match the type.

Edge cases are few because the bodies stay the same. I do need to check that the new local names don't clash with existing members or parameters in the same scope. The reader method has ordinal variables and primaryKey, and an alarm local doesn't conflict with them. I also need to make sure that no reference to an old name is left behind, because that would fail to compile, not fail quietly. The existing comments about the empty-list early return, the zero-key insert/update rule and the DBNull defaults stay as they are, since they describe behaviour that isn't changing.

For tests, the behaviour to pin down is the same as before. An empty ArrayList passed to Save must not reach DALAccess.Save. Saving an Alarm with primaryKey 0 must produce an insert, and any other key must produce an update. Reading a row with DBNull columns must leave ProductCode and Command as empty strings and CameraId as zero. A successful build together with those existing checks is enough to confirm the rename did not change anything.